Stopping a Hemisphere capture while NMEA data is still being logged can go wrong. The stop routine flushes and closes the NMEA log writer as soon as it switches logging off. A write that began just before that point keeps running against a writer that is being closed. Its periodic flush can also land on that writer. Stopping a capture should wait for any NMEA write already under way to finish before the writer is shut, and nothing should be written or flushed afterwards. That way logs close cleanly and no error is raised mid-stop.

The disable path unhooks the input handlers and sets IsAttemptingToLogData to false, then goes on to flush and close _nmeaWriter. The NMEA handler sets _loggerBusy, drains _nmeaQueue with awaits inside the loop, and at the end flushes whenever CaptureDurationStopwatch.ElapsedMilliseconds / 20000 has reached _writerCounter. Unhooking the event stops new calls, but a call already past its entry check can still be awaiting a write. The disable path does nothing to wait for it, so the writer can be closed under it. The final flush also ignores the logging flag.

_loggerBusy is a plain bool that only stops parallel draining, and there is nothing to await on it. I'll add a SemaphoreSlim(1,1) instead. The handler acquires it after setting _loggerBusy and releases it before clearing the flag. The disable path waits on it and releases it straight away, so it acts as a barrier rather than holding the gate across the close. I'll also guard the periodic flush with IsAttemptingToLogData so a handler finishing after the flag flips doesn't flush a writer about to close. Whether the per-sentence writes inside the loop also honour the flag still needs a look. If not, a handler entering just after the barrier could still write.

One edge case is an exception inside the loop, which would skip the release and deadlock the next disable, so that path needs checking. A test should enqueue NMEA data and disable while a slow write is pending. It should then assert that disable completes only after that write, with no write or flush after the close.